The native-library bootstrapper searches hard-coded developer build folders under a C:\dev path for the Kvaser database DLL, in both 64-bit and 32-bit modes. Those paths mean nothing on other machines. They should stop being searched, so lookup relies only on portable, documented locations.

KvaserNativeBootstrapper builds a list of candidate directories depending on Environment.Is64BitProcess. Right now, in each branch, a local build output folder sits right after AppContext.BaseDirectory and KVADB_NATIVE_DIR and before the Kvaser and CANKing install folders. The 64-bit list uses out.w64ndb and the 32-bit list uses out.ndb. These are one developer's checkout paths. On any other machine they are just dead probes. On a machine that happens to have them, they can quietly load a stale, locally built DLL in place of the installed one.

I'm removing both local variables and their entries rather than gating them behind a debug flag. KVADB_NATIVE_DIR already covers the case of pointing at a custom build. Anyone who relied on the dev folder can set that variable instead. The order of the remaining candidates stays the same. A test could check that the candidate list holds no absolute paths other than those derived from Program Files, the base directory and the environment variable.